The helper that every wrapper calls when a native CAPI call does not return success is named `aeq`. The name says nothing about what it does, which makes the error paths hard to read and search. It should have a clear, descriptive name, with error behaviour and messages unchanged.

Right now each wrapper property or method calls a native `CAPI_...` function. When the returned `CAPI_RESULT` is not `CAPI_SUCCESS`, it hands the result and a context message to `Module1.aeq`; in most wrappers the next steps are `GC.KeepAlive(this)` and a return, though `Wire.InqEdges` first builds its `Edge[]` array. Examples are `Tesselation.get_Normals`, `get_Triangles`, `Wire.InqEdges` and `Application.SendCommand`. The name `aeq` is unclear. Going by its use, it probably turns a failed result into an OSDM error, so I want a name that says that. I could keep `aeq` as a forwarding alias next to a well-named method, but that leaves the cryptic name in circulation. I would rather rename it outright.

This is a mechanical rename. The arguments, the message strings and the surrounding control flow stay exactly as they are. The definition in `Module1` has to change, and so does every call site across the wrapper files. I still need to grep for leftover `aeq` references, including any callers outside C#. A test should force a failing CAPI result and check that the same error still surfaces with its original message text, for example "Error in Tesselation.get_Normals".